The find/replace manager code calls helpers with meaningless names (mz, mq, nc). Anyone reading SetFindReplaceActive or the teardown path can't tell what these calls do or why they come before the reset. Give them names that say what they do, with no change in behaviour.

SetFindReplaceActive calls mz only when the int at offset 8 disagrees with the requested state. That means equal to 2 when turning off and not 2 when turning on. Either way it then writes the flag at offset 79. Because mz runs only on a mismatch, it is probably a toggle of the fence mode rather than a setter, so ToggleFenceMode fits. In the teardown path, mq and nc run before ResetFindReplaceState, while state, collector and buffer are still allocated. From their role there, they drop the current match highlight and leave replace mode. I'll name them DropMatchHighlight and LeaveReplaceMode.

This is a pure rename. The conditions, the order of calls and the write at offset 79 stay as they are. The helpers' definitions and every other caller live elsewhere and have to be renamed in the same pass so the build stays consistent. I still need to check for any other references to mz, mq or nc. I'll also update the comment that names mz. Existing tests should pass unchanged. It is still worth pinning down that the toggle fires only on a mismatch in both directions and that offset 79 is always written.